The API host and the inventory context hard-wire SQL Server, so the real API cannot start end to end in a test against a different database. We want the provider to be swappable at one point while production keeps SQL Server with the Migrations.Inventory migrations. FluentValidation validators should also actually run on incoming requests.

Today Startup.ConfigureServices registers InventoryContext with UseLazyLoadingProxies(true).UseSqlServer(...) and sets MigrationsAssembly("Migrations.Inventory") inline. The context's OnConfiguring then calls UseSqlServer again with ConnectionManager.BranchConnectionString. That second call runs after the injected options, so the branch string replaces the one passed in. Because the provider is named in both places, a test host has no way to swap it. I'll add a settable delegate, ConnectionManager.UseDatabase, that defaults to SQL Server with the migrations assembly. Both call sites will go through it, and a test harness can replace it before the host starts. I prefer one shared hook over a new DI option because OnConfiguring ignores the injected provider anyway, and both places need the same switch.

Separately, FluentValidation is referenced, but automatic validation is probably never wired up. I'll add AddFluentValidationAutoValidation after AddControllers. Whether the validators are registered in DI still needs a look. A test should start the real host through Program.CreateHostBuilder and check that a request with an invalid body returns a validation error status.